Every caller of AddTransactionDetail has to pass bPartOfMeal explicitly, even for ordinary lines that are not part of a meal. Ordinary sales should be able to add a transaction line without stating that flag, with "not part of a meal" assumed. The file also carries unused using aliases for CConfigManager and CSchool that should be tidied away.

Right now AddTransactionDetail takes seven required parameters, the last being bPartOfMeal. For most lines that flag is false, so callers repeat a literal false. I'm giving it a default of false. That leaves existing calls untouched and lets new callers, probably including code in other files, drop the argument. The EFTPOS variant AddEFTPOSTransactionDetail gets the same treatment: bPartOfMeal and refTransactionDetID default to false and 0, alongside the existing reversedQuantity = 0, so both signatures read alike.

I'm not adding an overload, because a C# default is enough here and keeps one method body. The one risk is a call that passes arguments positionally in the wrong order, but that risk exists already and the change doesn't make it worse. The aliases for CConfigManager and CSchool look unused in this file, so I'll remove them after a build confirms nothing references them. A test should check that calling without bPartOfMeal marks the line as not part of a meal, and that passing true still marks it as part of one.